The messages test checks that the form's grid holds the right row ("Hello SMSCallName") but not that a user can actually see it. Another control could sit over the grid and hide the message while the test still passes. The test should also catch that.

The test opens the form and reads the two grid views through Field, the messages view and gridView1. It asserts the message row's text and the second user's phone number, then closes the form. All of this reads the bound data. None of it checks layout, so a panel or other control docked or placed over the messages grid would hide the row from the user and the test would still be green.

I don't want to walk the whole control tree comparing bounds. The cheaper check is to ask the grid's parent which child sits at a point inside the grid's first row, at the grid's left plus 40 and top plus 30. GetChildAtPoint returns the topmost child there, so asserting it is the same object as messages.GridControl pins that nothing covers the grid. The offsets assume the column header is short enough that the first row lies below it. They also assume the grid is at least that large. Both are probably true but worth a look. This covers only siblings under the same parent, not controls from further up the tree.